Figures drawn "backwards" misbehave. A rectangle or ellipse dragged from bottom-right to top-left does not appear, and once stored it can never be selected, moved or erased. The same goes for a line drawn up or to the left. In move mode, a click on empty space still counts as a selection, so the next click can act on some figure. Once the figure table is full, the next figure crashes the app instead of being refused with a message. The app also leaves pens and graphics objects undisposed. I want every drag direction to work the same way, and the other cases handled cleanly.

Today each figure is one row of `tbfig`: the first click's x and y, then `x2 - x1` and `y2 - y1`, the shape code and the ARGB colour. Drawing passes those same signed values straight to `DrawRectangle` and `DrawEllipse`. The hit test in both the erase loop and the move loop assumes the box runs from column 0 to column 0 plus column 2, and from column 1 to column 1 plus column 3. That only holds when the second click is below and to the right of the first. Otherwise the width or height is negative. GDI+ then draws nothing, and `e.X > start && e.X < start + negative` can never be true, so the figure can't be hit.

For rectangles and ellipses, direction carries no meaning. I'll normalise them both when drawing and when storing: top-left from `Math.Min`, size from `Math.Abs`. Dragging (50,80) to (10,20) then gives the same row as (10,20) to (50,80), namely 10, 20, 40, 60. A line is different, because its direction is its geometry. Normalising it would flip a rising line into a falling one, so a line keeps its first click and signed offset, and the paint code rebuilds its end as start plus offset. That forces the hit test to change as well. I could normalise only on storage and leave the test alone, but lines would still fail it. So the test takes `Math.Min` and `Math.Max` of the two ends on each axis. Normalised rows are unaffected, and a line from (300,300) to (200,250) becomes hittable at (250,280).

In move mode, a first click that misses every figure currently falls through to waiting for a second click. `figureselectionnee` probably still holds an earlier selection, so the second click would move that figure. When nothing is found, I'll dispose the pen and graphics and return early. `premierClic` is then left untouched and the next click is a first click again.

Storage writes at `tbfig[idx, …]` with no check for a full table. Right after the table fills, the write throws. I'll add a branch for `idx == tbfig.GetLength(0)`. It shows a message giving the count, and it refreshes the panel so the figure that was just drawn on screen disappears, because it is not stored. It has to come after the branch that reuses a free row, so that erased slots still get filled before the limit applies. I still need to check how that earlier branch picks its row.

On resources, the pen and the `CreateGraphics` object made in the mouse handler are never released. I'll dispose both at the end and on the early return. The paint handler builds its own `Graphics` with `CreateGraphics`, which is wrong inside `Paint`. It should use `e.Graphics` and must not dispose it. The pen it creates for each row gets disposed after each draw.

Tests should pin down the following. An ellipse dragged from (50,80) to (10,20) is stored as 10, 20, 40, 60. Filling the table and then drawing once more raises a modal dialog and leaves `Idx` unchanged. A reversed line can be erased by clicking inside its span. In move mode, a click on empty space followed by another click leaves the existing row as it was. The dialog check needs the test helper that validates a modal dialog to accept an arbitrary action, not just a toolstrip item.